When overhead line detection finishes very quickly, the busy dialog can still open after detection has already ended. Nothing then closes it, so it stays on screen and blocks the UI. If detection ends before the dialog has appeared, the dialog should never show, and in every case it should close reliably once detection ends.

Today the detector queues StartDetectionBusy on the UI dispatcher with InvokeAsync, because ShowDialog blocks until EndDetectionBusy closes the dialog. EndDetectionBusy synchronously invokes on the dispatcher and calls _busyDialog?.Close(). If detection finishes before the queued start has run, that close finds no dialog and does nothing. The queued operation then runs later and opens a modal dialog that nobody closes. The cause is that the queued open and the close are not tied together.

I'll keep the DispatcherOperation returned by InvokeAsync in a field. In EndDetectionBusy, on the UI thread, I try Abort(). If the abort succeeds, the operation was still pending and the dialog never opens. If it fails, the operation has already started or finished, so I close the dialog as before. Both checks run on the dispatcher thread, so the order is clear. If the start has begun but the dialog field is not yet assigned, that case probably still needs a look. A test should finish detection before the dispatcher runs queued work and then assert that no dialog ever appears.